On the world map, tapping Fight on a mission starts the battle at once with the player's four strongest heroes. The player never gets to choose a team, and the hero picker is never used. There is also no way to quick-loot a mission that has already been beaten. Fight should open the team picker for the selected mission so the player can build a team there. A Quick Loot button should appear only for missions whose quick loot is unlocked, and it should open the quick loot panel for that mission. The small loading indicator shown while the map opens should also close once the map is ready.

Right now the Fight handler checks that the selected battle exists and is unlocked. It then orders the current user's units by displayPower, takes the first MAX_HEROES of them, and hands that list to BattleStart.StartBattle. The player has no say in the team. This also skips the team rules that now sit in the hero picker. The picker can remember a team across battles, block heroes that are away on side quests, and gate the fourth slot by level. None of that is reachable from the map today.

The fix is to route Fight through a subMenu_HeroPicker reference. I'll call Setup on it with CurrentMissions()[m_MissionIndex]. The picker then owns team choice and starting the battle, and MAX_HEROES on the map goes away. I could instead keep building a team on the map and just add checks there. That would duplicate the slot, away-hero and remember logic that the picker already has, so I'm not doing it. The unlocked check stays on the map so a locked mission never opens the picker.

Quick loot gets the same treatment through a DB.SubMenu_QuickLoot reference and a Quick Loot button. When a mission is selected, I'll toggle the button's visibility from DB.BattleDB.BattleQuickLootUnlocked for that battle. ButtonQuickLoot checks the same condition again before it activates the panel and calls Setup. That guards against a stale button state. The panel needs to know which map it works on, so in the map's setup I'll assign m_QuickLoot.m_MenuMap and hook its start button's onClick to ButtonGO. This makes the panel, its start button and three of the four new references hard requirements.

Edge cases. The quick loot button is only refreshed on mission selection, so before any selection it keeps whatever state the scene gave it. That probably deserves a look. Fight with no valid battle ID still returns early, and since m_MissionIndex is valid whenever GetBattleID is positive, indexing CurrentMissions is fine. OpenMenu will also call LoadingManager.HideSmallLoad once the location is set. The village shows the small load while the map comes up, and nothing ends it otherwise. Outside this file, the scene host config has to list the picker's four slot panels and register menu_Map.m_HeroPicker and m_QuickLoot as sub-screens. The button wiring for these new fields still needs checking against the scene.

A test should pin down several things. Fight on an unlocked mission activates the picker with that mission and does not start a battle directly. Fight on a locked or unselected mission does nothing. The quick loot button shows only when BattleQuickLootUnlocked is true. ButtonQuickLoot opens the panel only in that case. Opening the map hides the small load.